The player's fuel is tracked twice: as its own value and as a separately kept copy of what it last published to GameData. Every frame it overwrites its fuel whenever GameData disagrees. The player should own its fuel value, and GameData should only report it.

Right now Player holds fuel plus publishedFuel. At the top of each update it compares data.Fuel with publishedFuel and, if they differ, resets fuel from GameData. The comment calls this taking over a refill. The float inequality fires on any mismatch at all, whatever its source. For example, if UpdateFuel stores something other than the exact value passed, Player would probably keep snapping back to it. The second field only mirrors GameData.Fuel anyway. I plan to drop publishedFuel and the per-frame takeover, and have the 0.1 threshold in consumption compare against GameData.instance.Fuel directly. PublishFuel then just sets fuel and calls UpdateFuel.

The consequence is that Player no longer picks up fuel changes made in GameData. Any refill path still needs a look, because it now has to reach Player some other way. A test should pin down two things. Consumption publishes once GameData.Fuel minus fuel reaches 0.1, and it always publishes when fuel hits 0.